Whenever the path-procedure tree node is updated, it creates a new font for its label (underlined when the path is selected, regular when it is not). Nothing ever disposes these fonts, so GDI handles pile up as the tree is refreshed. Node styling should look the same as today, without leaking a font on every update.

In `NodePathProcedure`, the node update checks `_pathSelected`. On each pass it builds a new `System.Drawing.Font` from `SystemInformation.MenuFont`, underlined or regular, and assigns it to `treeNode.NodeFont`. The previous font is never disposed. Fonts wrap GDI objects, so frequent refreshes across many nodes probably leak handles. Only two distinct fonts are ever needed, so I will create each once as a static readonly field and reuse it for every node and every refresh.

I could dispose the old `NodeFont` before assigning a new one. That needs care if some other code shares or assigns that font, and it still creates a font on every update for no benefit. Static shared fonts must never be disposed by anyone, so I still need to check that nothing else disposes `treeNode.NodeFont`. One edge case is that the fonts capture `MenuFont` at type initialization, so a later change to the system menu font won't be picked up. That seems acceptable. A test should confirm that repeated updates assign the same font instance and that the underline or regular style still follows `_pathSelected`.